Format 1 Servlink handles get the wrong type code for 8-bit integers. Signed chars are tagged as unsigned and unsigned chars as signed, so a device reading the handle decodes byte-sized parameters with the wrong sign. 16- and 32-bit integers are already correct. 8-bit parameters should be encoded the same way those are.

The SID writer's handle constants put the type code into bits 16 to 23 of a format 1 handle. For 16 and 32 bits, signed codes are 3 and 4 and unsigned codes are 131 and 132, so each unsigned code is its signed code plus 128. The 8-bit pair is the exception: ServlinkInt8 is 130 and ServlinkUInt8 is 2. The comment even calls the values protocol codes rather than an ordering, which probably hid the swap. I will swap the two values and restate the comment as the plus-128 rule, so a future reader can check each pair against it.

The runtime integer descriptor has the same mistake in its size-8 branch, returning 130 when signed and 2 otherwise. It has to flip too, or the SID file and the runtime will disagree. A test should build format 1 handles for signed 8-bit, unsigned 8-bit and unsigned 16-bit at a fixed address and check the exact handle values. That pins the access, type and address fields.